In the method that builds the My Karaoke page sections, the local names make the code hard to follow. The history tile image is held in a variable called `image`, the favorites tile image in `image2`, and the empty history placeholder is `customListItem1` while its neighbours are just `customListItem`. A reader has to trace each assignment back to see which section an image belongs to. The names should say which section each value serves, so the history and favorites branches read clearly. The page, its sections and its tiles should behave exactly as they do today.

The method builds the section list for the My Karaoke page. For history, it picks `Images.MyKaraokeCategoryHistory` or `Images.MyKaraokeCategoryHistorySk` depending on `isSELLEZO` and stores the choice in `image`. That value is used two ways. If `Feature.MyHistory` is present but the history is empty, it becomes the `HomeImage` of a blank `SKItemType.EmptyItem` tile. If the feature is absent, it is passed to `CreateSubscribeItemList`. The favorites block does the same with `Feature.MyPreferences`, selecting between the favorite-song images into `image2`.

Nothing is functionally wrong here. The problem is that `image` and `image2` say nothing about which section they serve, and the numbered `customListItem1` next to plain `customListItem` hints at a distinction that does not exist. I will rename them to `historyImage` and `favoriteImage`, and drop the suffix from the history placeholder so every tile variable is `customListItem`.

Reusing `customListItem` for the history placeholder is valid C#. That declaration and the one in the subscribe branch sit in separate `else` blocks, so the scopes do not overlap. The same pattern already compiles in the favorites block. I considered a larger refactor, such as pulling the repeated "empty tile or subscribe tile" logic into a helper shared by both sections. I am leaving that out so this stays a pure rename that is easy to check. I also need to confirm that `historyImage` and `favoriteImage` do not clash with names declared elsewhere in the method, and that nothing later in the method still reads `image` or `image2`.

No other file should need edits, since all these are locals. A test can check that behaviour is unchanged across all four paths: with each feature present and an empty list, the single `EmptyItem` tile carries the correct image for the current `isSELLEZO` value; without the feature, the section is cleared and holds one subscribe tile built from that same image.